The LAN self host hands back only the first answer to a request. Some requests have several answers, and some of those come from background tasks. A dashboard request is one example: it answers once per feature. A LAN client therefore loses every answer after the first. The self host should hand back all the answers a request produces, in the order they come, so that LAN clients get the same results as through the cloud. The end-to-end server test should prove this with a multi-answer request rather than a single-answer version handshake.

Today the server test posts a ValidateVersions packet to the self host on port 8733. It deserializes the single HeaderPacket reply and checks that ServerVersion is 151. A single-answer request can't show the problem. The self host resolves one TaskCompletionSource with the first packet the ServerDataController delivers, writes that packet, and closes the response. Any later answers are dropped. A version handshake always passes no matter how answers are collected.

The self host is getting changed so it streams every answering packet as one JSON line in a chunked response. It keeps sending until no further answer arrives within a quiet time after handling has finished and after the last answer. It has to work this way because the server never signals that a request is complete. So the test should send a FeatureRequest for SBODEMOUS with two general features, MyOpenActivities and SalesKpi, along with a login for "manager" carrying TestSubscriptions.ApiKey. That login is passed through the logins argument of ServerRequests.Packet. The test then trims the trailing newline, splits the reply on '\n', and reads each line as a HeaderPacket whose Data holds a FeatureResponse. The check is that the features come back as exactly MyOpenActivities then SalesKpi. That pins the count, the content, and the order.

Order is something I rely on: the test asserts it, so I'm assuming the features answer in request order. Feature answers hit the DI worker, and under Mono concurrent pipe connections reset. The DI client is getting serialized around its calls, and the worker lookup now also matches Mono processes, so this request should be answerable end to end on Linux. The existing retry loop, which catches WebException while attempt < 20, stays as it is. I need System.Collections.Generic for the lists.